The SetFilter methods that build SQL filter conditions name their local condition string inconsistently. In the stock-document filters it is str in one overload and text in the other, and the same split shows up in the other filter classes. Reading and comparing these builders side by side is harder than it should be, since the domain names around them are Polish (filtr, Magazyn, Podmiot). Please give the condition variable one descriptive Polish name everywhere it is built. The filter strings produced and the parameters set must stay exactly as they are today.

Each SetFilter overload here builds a condition string piece by piece and then passes it to base.SetFilter. The overload taking CFiltrMagazynu keeps it in a local called str. The overload taking CFiltrDokumentowMagazynowych calls it text. The sibling builders do the same thing under the same two names: the VAT-register filter with its _x alias, the unpaid-documents filter, and the one that uses the {{table}} token replaced by odz. Nothing about the work differs between them, so the mixed names only make it look as if it does.

The need is readability and consistency, not behaviour. The surrounding vocabulary is Polish: filtr, StatusMagazyn, IdKontrahenta, Anulowany. A generic English str or text sits oddly next to those and says nothing about what the string holds. I am choosing warunek, meaning "condition", because it names exactly what the string is, the body of a WHERE clause, and it fits the existing naming. An English name like whereClause would fit the SQL meaning but break with the domain language. I am also not switching to a StringBuilder or reworking the concatenation. That would go beyond a naming change and make it much harder to confirm that the output has not changed.

The main risk is incompleteness, so I have to rename every use. In the stock filters that means the initial assignment, every += and x = x + ... append, and the Trim().Replace chain. It also covers the StartsWith checks for "AND " and "WHERE", the Substring(4) reassignments and the final base.SetFilter call. Missing any one of them either fails to compile or, worse, leaves a stray reference. I also need to check that no field, parameter or other local called warunek already exists in these classes. Such a name would clash or shadow, and the parameter filtr and the base members stay as they are.

The same rename goes into the other filter builders, keeping every literal fragment byte-for-byte. That includes the "\r\n" endings and leading spaces in the odz template, and the string.Format calls with empty argument arrays in the VAT filter. The comments can stay. The one in the unpaid-documents filter that says "the text starts with" still reads as plain English about the string. Other filter classes in the project probably use the same str/text pattern and are worth a sweep, but each needs its own check.

This is a pure rename, so the string-trimming and prefix-stripping logic is kept exactly as is. Whether those Replace and Substring steps produce the clauses they are meant to is a separate question, and it deserves its own look rather than being mixed into a naming change.

A test should pin the output. For each overload it should set up filter objects with different combinations of active statuses. For CFiltrDokumentowMagazynowych that means with and without StatusMagazyn, the date range, and several Do* counts above zero. The test should then assert the exact string handed to base.SetFilter and the user parameters that were set. The Anulowany=0 suffix must always be present in the stock-document filter, and @DataDo must still be the day after DataDo, so the strict upper bound covers the whole last day. The same fixtures run against the other builders catch any slip in the rename.